The shared equipment model in Lanlavik.PV.Common.Equipment only carries its kind and guidance. Most of what the business layer stores about a machine never reaches clients through it, such as registration, power, purchase and control data, capacity and depreciation. It should expose these so callers can display and edit a full equipment record.

Today the equipment class holds EquipmentKindId and EquipmentGuidance, plus whatever sits above those members. The full set of machine attributes has no place on the shared type, so anything that loads or saves equipment can't round-trip them. Related types in the same effort are gaining their missing fields too: crops, varieties and stages, and new filters for equipment and repartitions. I'm making the equipment model match in the same flat style. I'm not nesting the values in sub-objects, because the neighbouring models keep flat auto-properties.

Nullability should follow the stored data. Optional values such as HorsePower, Capacity, PurchaseDate, Order and PurchaseHarvestYearId are nullable. ImageId, SupportId and CapacityUnitId stay non-nullable Guids. IsVisible and IsSelfPropelled are shorts, the same flag style as IsVisible on crops. Property and ManualApplication are bool?. The mappers and queries that fill this type probably need updating, which is still worth a look. A test should check that a record with empty optional fields maps to nulls, not zeros, and that every value survives a save and reload.